Top 10 and Bottom 10 autofilters, by item count or by percent, hide everything when the computed cutoff is the first ranked value. For example, "Top 1 item" or a percent that works out to one cell shows nothing. The filter should show the top or bottom entry instead.

In each of the four branches (Bottom10Items, Bottom10Percent, Top10Items, Top10Percent), the code turns the requested count into a zero-based cutoff index into topItems. For items it subtracts one. For percent it computes topItems.Count * value / 100 - 1. It then returns false when that index is less than or equal to zero. Index 0 is a valid position, though: it is the single largest or smallest value. So a request for one item, or a percent that rounds down to exactly one cell, rejects every cell. The fix is to bail out only when the index is negative. That still covers a count of zero and percents too small to reach one cell.

The upper clamp against topItems.Count stays as it is. Tests should check that Top 1 and Bottom 1 each keep exactly the extreme value and any ties with it. They should also check that a percent yielding index 0 keeps one cell and that a percent yielding a negative index still keeps nothing.